The round-trip test for hardness-tester dump families checks points and group counts but not the scale units. For the KT families, the units should come out right: KTU/KTD dumps take the scale from the dump's code, while KT/KTS take it from the key in the batch's first record. Without a test, a wrong unit label goes unnoticed.

The parameterized test loads a gauge for each family. It compares the first group's formatted point values with the expected list and checks GetGroupNum, which is 1 for families starting with "1m" or for "5b", and 2 for the others. Nothing asserts what GetGroup(0).GetUnits() returns. The KT families get their scale in two ways. For KTU/KTD it comes from the dump's code. For KT/KTS it comes from the key in the first record of the batch. Either path could break without any test failing.

I'll add a check that runs only when the family starts with "kt". It expects "HB" for "kts" and "HRC" for the other kt families. That depends on the fixtures probably using those scales, and I still need to confirm that in the test data. I'm keeping the check on group 0, before the edit and comment steps, so it tests the parsed state. The other families are left alone.